The language picker's toggle button and its option buttons do not expose their state properly to assistive technology. Screen readers should hear explicitly whether the list is open and which language is selected, which means aria-expanded and aria-selected must read "true" or "false".

In DilSecici, `acik` and `secili` are passed to `AddAttribute` as plain bools. Blazor treats a bool attribute value as presence-only. When it is true the attribute appears with no value, and when it is false the attribute is dropped entirely. So a closed picker has no aria-expanded at all, and unselected options have no aria-selected. ARIA state attributes need the literal tokens "true" and "false". I'll pass the strings explicitly, mapping each bool to "true" or "false". I'm keeping `secili ? "on" : null` for the class as it is, because dropping that attribute when it is null is exactly what we want there. The same bool-to-ARIA problem probably exists elsewhere; Teams' aria-pressed needs the same treatment.

A test should check that aria-expanded is "false" before the first click and "true" after it. It should also check that every option carries aria-selected, with "true" only on the current language. Here that means Türkçe at that point in the setup test.